The dashboard equipment selector has three problems. A styled-attributes object is obtained but never released. Picking a console type on phone runs the overlay-close path even though there is no overlay there. Dismissing the drawer fails when the activity's Intent or its extras are null. Each of these should be handled cleanly on every device type.

When the overlay colour is resolved, the code obtains colorPaletteOverlay to read EquipmentSelectorScreen_colorPalette, with the treadmill overlay colour as the fallback. It never recycles that object, so the typed array is leaked each time. I recycle it right after GetColor, once the value has been read. In the console-type pick handler, CloseButton_Click is always called. The existing comment says equipmentSelectionOverlay is null on phone. So I guard the call with a null check on the overlay, and the phone layout then leaves the status bar colour as it is. I rewrite the comment to say that. CloseButton_Click probably assumes the overlay exists, and this is worth a look.

In Dismiss, Intent.Extras.Clear() throws if Intent is null, and also if the Intent has no extras bundle. Intent?.ReplaceExtras(new Bundle()) covers both cases and still clears the launch extras. Tests should pin down three things: picking a console on phone does not call the close logic, on tablet it still closes the overlay, and Dismiss succeeds when the Intent has no extras.